In FireBallTrigger, the protected activation flag `IsActivated` is named like a public property. Every other piece of internal state in the class (`mElapsedTime`, `mReleased`) uses the `m` prefix. Rename the flag so the class follows one naming convention and internal state is easy to tell apart from public fields. Behaviour must not change.

FireBallTrigger keeps three protected fields. Two of them, `mElapsedTime` and `mReleased`, follow the member-prefix convention. The third, `IsActivated`, is written in PascalCase, which makes it look like a public property or a configurable field such as `Height` or `FireBall`. It is set to false in `OnActivate`, in `OnRevert` and after `ReleaseFireBall` runs in `Update`. It is set to true when `GameTools.CheckPlayerCollision` accepts a collision, and `Update` checks it as an early-out guard. I'm renaming it to `mIsActivated` and updating every read and write. The other option, turning it into a public property, would expose state that only the class drives, so a plain rename fits better.

Because the field is protected, a subclass may read or write `IsActivated`. I still need to search the project for derived classes or any other references and update them at the same time, or the build breaks. The field is not serialized by Unity, since it is non-public and has no attribute, so no scene or prefab data depends on its name. Any test only needs to confirm that the trigger still arms on player contact, releases after `Delay` has passed, and resets on activate and revert.